The mesh refinement-region layer's Migrate routine still takes its HDF reader and writer from the old HDFPInvokeDotNet library. The rest of the project now passes H5Assist readers and writers, so the region data must move between files using those types.

Today MeshRegionLayer.Migrate takes an HDFPInvokeDotNet.H5Reader and H5Writer. If the source holds the default refinement group, it deletes any existing copy in the target and then copies the group across. If the source has no such group, the target is left alone. The project is moving its HDF access to H5Assist: IGeometryLayer, SharedData, the other layers and MeshFV2D now take H5Assist.H5Reader and H5Writer. Callers that now hold H5Assist objects probably can no longer pass them to this method.

I only retype the two parameters. The body relies on ExistsAsGroup, Delete and CopyTo, so I still need to confirm that H5Assist exposes these with the same meaning. Whoever calls Migrate needs a look too. A test should check three things. A source with the group replaces the target's group. A source without it leaves the target's group as it was. When neither file has the group, nothing is created.